The audit filter enums, `FileSystemObjectTypeFilter` and `AccessTypeFilter`, use several names for the same idea across the product. Empty selections are "Undefined" in some places and "None" in others. "All" is also spelled "Any" or "AllVisible". We are standardising on one set of names, and the old members are going away. This configuration form still checks empty object-type and access-type selections against "Undefined", so it will break. It must keep flagging empty selections as errors and keep the validate button disabled when a filter is empty, as it does today.

Today this form's editor validation flags `checkedComboObjectType` as an error when the parsed value equals `FileSystemObjectTypeFilter.All` or `FileSystemObjectTypeFilter.Undefined`. It flags `checkedComboAccessType` when the parsed value equals `AccessTypeFilter.Undefined`. `UpdateApplyButtonState` repeats the same tests, alongside the `AccessStatus.None` check, the `dateTimeConfigFrom.UseBorderColor` check and the group combo's border style. It uses them to decide whether `metroButtonValidate` is enabled. The other forms are moving to one vocabulary: `All` instead of `Any` or `AllVisible`, `File`/`Folder`, `Write`/`Delete`, and `None` for the empty selection. With that in place, references to `Undefined` here stop lining up with the enums.

The fix is to compare against `None` wherever this file means "nothing selected". I could keep `Undefined` as an alias in the enum and leave this form alone. That would preserve the duplicated vocabulary the cleanup is meant to remove, and other forms already test against `None` for the same purpose. The `All` check on the object-type combo stays exactly as it is. It is existing behaviour, and I am not changing what counts as an error. I'm also leaving the long ternary expression in `UpdateApplyButtonState` as is, to keep this a rename only.

The main edge case is whether an empty or cleared combo still parses to the member I now compare against. A comment elsewhere says Undefined is stored as 0. If `None` is also 0, the behaviour is unchanged. I still need to confirm that `ObjectTypeConverter.StringToObjectTypes` and `AccessTypeConverter.StringToAccessTypes` return `None` for an empty edit value, rather than some other default. The other forms need the matching renames. Any persisted settings or designer items that relied on the old names or values need a look too.

A test should pin down four cases. With nothing checked in the access-type combo, the editor reports an error and `metroButtonValidate` is disabled. The same holds when the object-type combo is empty or resolves to `All`. A normal partial selection in both combos, with a valid access status and date, leaves the button enabled.